The PDF-to-image code on Android uses a misspelled local name, `pdfRendererer`, and in a sibling viewer it also uses opaque one-letter names like `p` and `x`. This makes the rendering loops harder to read and search. The names should be fixed to plain, correct spelling, with no change in behaviour.

In this file the method opens the PDF through a `ParcelFileDescriptor` and wraps it in a `PdfRenderer` inside a using block. It copies that renderer into a local called `pdfRendererer`, then uses the local for `PageCount`, for `OpenPage(i)` in the loop, and for the final `Close()`. The doubled "er" is only a typo, but it shows up at every use, and a whole-word search for "pdfRenderer" misses every one of them. I will rename the local to `pdfRenderer` at its declaration and at every use. I will leave the control flow, the `PDF_RENDERER_DPI` constant and the disposal order as they are, because this is a naming cleanup and not a refactor. Removing the redundant alias of `renderer` might also make sense, but that goes beyond a rename, so I will not do it here.

The same misspelling appears in the related viewer, where `p` and `x` also become `page` and `bitmap`, so both files should be done together to keep them consistent. Other spots probably need a check too. Nothing new should need a test. The existing rendering behaviour should still pass, and a build confirms that no old name is left behind.